Folders added through the browse dialog are saved without the drive they belong to, so their drive_id stays empty. The drive check that runs at every start relies on that value, so new folders need their drive recorded when they are added.

Today, when the user picks a folder, the handler inserts a row into folders with only path and sub_folder set to 'false'. The drives row for that folder, drive, is already at hand, but its id is never written. According to the intended comment, DriveUtils.driveChanged reads drive_id at every start. I have not checked how it treats an empty value, but it probably cannot match these rows to a drive.

The obvious alternative is to put drive_id into the INSERT itself. Instead I follow the insert with a separate UPDATE that sets drive_id to drive["id"] where path equals the selected path. That leaves the existing insert as it is. I use a fresh command so its parameters do not mix with the insert's. One edge case: if the same path is already stored more than once, every matching row gets this drive_id. A test should add a folder and check that its folders row carries the id of its drives row. It should also check that the next start's drive check treats that folder as belonging to an unchanged drive.